On the guide panel, lifting a finger or releasing the mouse button is never handled, so a press never ends. The swipe that should turn the guide page is never judged on release. Releases should finish the press and evaluate the swipe, once per press, for both touch and mouse.

Right now ProcessTouch feeds began and moved phases through but does nothing on TouchPhase.Ended. In ProcessMouse the loop over the three buttons only acts when GetMouseButtonUp is false, and its comment says a release is ignored. TouchUp holds the swipe logic: it compares how far x moved from mPointDown against a tenth of the screen width within a short time. But nothing on these paths ever calls it, so a press never ends. The fix is to call TouchUp on the Ended phase and in an else branch for the mouse-up case.

With several mouse buttons checked each frame, or a stray release with no press before it, TouchUp could run twice or with a stale mPointDown. So TouchUp should return early unless mOnDown is set and clear it before doing anything else. I still need to check that the down handler sets mOnDown. A test should confirm that a quick swipe longer than a tenth of the width changes the page once, that a short drag does not, and that a second release does nothing.